The certificate manager's key text accessors still use the text encoder helper's old conversion method names. The project is moving to a new naming for those methods. The getter and loader need to follow it so the project builds consistently. Decoding and encoding behaviour must stay exactly as it is now.

Right now the key text getter takes the entry at the given index from certificateManager.GetCertificateChain(), casts it to RecordedData, and decodes GetData() with TextEncoder.Decode. It decodes using certificateManager.GetEncodingName(). The loader goes the other way: it encodes the text with TextEncoder.Encode under the same encoding name and passes the result to LoadCertificateData. The helper's conversion methods are probably being renamed to GetString and GetBytes, in the familiar bytes-to-string and string-to-bytes style. The archive, sender, receiver and processor wrappers call the same helper and need the same switch. Their StringHelper calls also move from CopyBytes and GetLatin1Bytes to CopyRange and GetBytes. I could keep the old names as aliases instead, but that leaves two spellings for one operation, so I'll just update the call sites.

Only the method name changes at each call. The cast, the encoding name source and the PgpException handling stay the same. The comments still hold, because encode and decode keep sharing GetEncodingName(). A test should load text with non-ASCII characters under a non-default encoding name and read it back through the getter unchanged. It should also check that the text still changes when the encoding name changes between loading and reading.